On Mono, the invoice search grid in C_LIQUIDACIONES fails when the FACTURAS columns are configured. The code refers to several columns with capitalisation that differs from the names the result set actually uses. Windows .NET tolerates this, but Mono looks grid columns up case-sensitively and cannot find them. As a result the invoice list breaks, or shows up without its headers, widths, alignment and number formats. The grid should set up its invoice columns the same way on Mono as it does on Windows, so the liquidation screen can be used on both.

In the FACTURAS section of C_LIQUIDACIONES, datagrid_busqueda.Columns is indexed by name to make each column visible and to set its HeaderText, Width, alignment and format. The names are not spelled consistently. "NumFact", "Concepto" and "FVCCuentaContable" are capitalised one way. "importe" and "iva" are written in lower case on some lines and in upper case as "IMPORTE" and "IVA" on others. On Windows .NET the column collection's name lookup tolerates this, so the mixed spellings have never mattered. Mono resolves grid columns case-sensitively, so any spelling that differs from the bound column's name finds nothing and the grid setup breaks.

The right spellings come from the query in cmdNuevoAvisoFactura_Click, which fills this grid. It names the columns "Numfact", "concepto", "FVCcuentacontable", "importe" and "iva". I'll make every reference in this block use exactly those names, and add a short comment saying why the case matters so nobody "tidies" it back. I could rename the aliases in the query instead, but that query is the source of the names, and other code may depend on its current spelling. Matching the grid to the query touches less. Turning off case-sensitive lookup is not something I can control from here, and wrapping every lookup in a case-insensitive helper would be more machinery than a naming fix needs.

Columns later in the block, such as "TOTAL", and any earlier columns need checking against the query too. If the query spells one of them differently, it will fail on Mono the same way and should be corrected in the same pass. The header texts stay as they are. "Fact", "Concepto", "Contab.", "Importe" and "IVA" are display strings and do not take part in the lookup. The widths and formats also stay unchanged.

A test on Mono should open the liquidation screen, run the invoice query that fills datagrid_busqueda, and confirm no exception occurs. It should also check that each configured column is visible with the intended header text and width. The importe and iva columns should be right-aligned, and importe should use the "##,##0.00" format. Running the same check on Windows should give identical results.